The model merge and import code no longer compiles against the current FenbeRo and UINext libraries. It still refers to names that have since been renamed or replaced: the calc sheet layout enum, a UINext namespace, the standard-name check for the time node, the named arguments on project node removal, and the declared return type of pasting a selection. Please bring this file in line with the current API so the project builds again. Behaviour should stay the same: find-and-replace across groups, merging diagrams, dropping the imported time node, and deleting nodes with or without their report lines.

This file was written against an older shape of the libraries. Text replacement in a group decides its last argument by comparing ModelMakerOptions.Instance.CalcSheetLayout with CalcSheetLayout.SingleFile. The merge code finds the imported time node by testing StandardName against StandardNameEnum.Time. Node deletion calls RemoveNode with the named arguments insertPlaceholder and deleteSchematicOnlyItems. The paste result is held as IEnumerable<INode>?, and a using for UINext.Contracts remains. Neighbouring files are being moved to the new names in the same pass (Severity.CriticalError, timeStep.Month, the renamed TemplateSelected values), so this file has to follow.

I'll make each fix the smallest one that keeps the same meaning. The layout test becomes a comparison against LayoutOption.OneSheet. I need to confirm that OneSheet really is the old SingleFile case, because the flag has to stay true only for layouts other than the single-sheet one. The time-node check moves to IsBuiltInTimeNode. That is probably the same test, but I should look at whether any other node can carry the time standard name, since that would change which nodes the merge drops. For RemoveNode I'll pass the arguments by position, as the new ChangeToBalanceCommand does with (node, true, false), rather than guess the new parameter names. That only works if the parameter order is still placeholder first and then schematic-only deletion, so I must check it. I'll use var for the paste result so it follows whatever PasteSelection now returns. The later null check on newNodes still needs that type to be nullable or a reference type. The dead using goes.

Tests should cover three things. A merge must still delete the incoming time node. A replace-text run must get the right flag under each layout option. Deleting a node with deleteAssociatedReportLines set to false must still re-point its report lines.